The ldap and dealer services each repeat the same six steps to sign in and to renew a session: post with the held tokens, process the answer, file the new tokens, and mark the environment logged in. The four copies could drift apart. The flow should live in one place, with each method stating only what differs. Behaviour must stay the same.

Today RenewToken builds a POST to "session/renew" carrying the cached security tokens and sends it to RestBaseUrls.clientsecurity. It processes the answer, hands the response headers to TokenManager.ProcessSecurityTokens under L2UserName, and sets IsLoggedIn. The ldap Authenticate repeats this against "session". The dealer pair repeats it against RestBaseUrls.deal and files under CurrentAccountId. Only three things vary: the resource, the base URL and which field of the answer identifies the account. So I want one protected method on the generic base class that takes those three. The identifier comes in as a Func over TResponse. I prefer that to an overridable property because the field name belongs with the call and differs by response type. I don't want separate authenticate and renew helpers, since those differ only by the resource string.

The order has to stay the same: tokens are filed and IsLoggedIn is set only after ProcessRestResponse returns. If that call throws on a failed answer, probably nothing is marked logged in. The base reaches the token manager and environment through _tokenManager and _dealingRestEnvironment. I should check that these are the same objects the derived TokenManager and DealingRestEnvironment expose. With the call gone, the RestSharp using here becomes unused. A test should check several things for RenewToken: the cached tokens go out with the request, the request targets clientsecurity at session/renew, the returned tokens are filed under L2UserName, and IsLoggedIn becomes true.